Language strings go missing for no visible reason. When a section of the language INI repeats a key that was already loaded with a different value, or holds two keys that differ only in case, that whole section is silently dropped and none of its strings are available. Two placeholder replacements, [Music_Spam_3] and [CPG_Subsidized_1], also never find their strings, because lookups are case-sensitive against upper-cased keys. Writing a new string back to the language file also needs to work. Every section should load, and duplicate keys should simply keep the value that was loaded first.

Both merge overloads currently take cGlobal.dicLanguageStrings, Union it with the section's pairs (after a GroupBy on the raw key that keeps the first of each exact key), and then call ToDictionary with the key upper-cased. Union only removes pairs that match in both key and value. So a key that already exists with a different value survives as two entries, and ToDictionary throws on the duplicate. Two keys in one section that differ only in case end up the same way once upper-cased. The catch swallows the exception, so the dictionary keeps its previous contents and the whole section is lost, not just the conflicting key.

I want to concatenate the existing dictionary with the section's pairs, group on the upper-cased key, and build the dictionary from each group's first value. Because the existing entries come first in the Concat, a key already loaded, from an earlier section or earlier in this one, keeps its first value, and nothing can throw on duplicates. I prefer this to keeping Union with a custom equality comparer. Union would still pick whichever pair it meets first, but it hides the ordering rule, and I would still have to upper-case keys separately. An explicit GroupBy puts the "first wins, case-insensitive" rule in one place. Both overloads get the same expression so they cannot drift apart. The try/catch stays for real I/O or parse failures.

The keys are stored upper-cased, so the two literal lookups in the placeholder replacement, which use the mixed-case "[Music_Spam_3]" and "[CPG_Subsidized_1]", can never match and would throw KeyNotFoundException. They should index with "[MUSIC_SPAM_3]" and "[CPG_SUBSIDIZED_1]". The write-back path calls IniWriteValue on cGlobal.oLanguageIni. It should use cGlobal.oLangIniFile, and I still need to check that this field is declared and initialised to the active language file before the call.

A test should load a file where a later section redefines an earlier key with a different value, and check that the earlier value is kept and that the section's other keys are all present. It should also check that a section with "Foo" and "FOO" loads with one entry holding the first value. Looking up both placeholder strings after loading should return their values and not throw. Writing a missing string should put it in the STRINGS section of the language file.